The sample function class (FunctionType 0) and its sibling PDF function classes are hard to read and maintain because their internal member names say nothing about what the members do. The accessor for the backing COS dictionary, the input and output counts, the array and integer readers, and the grayscale conversion hook all carry names that mislead anyone reading the sampling or encode/decode logic. I want these members to have names that match their purpose across the function hierarchy, with no change in behaviour, so reviewers can follow the code and future fixes are less error-prone.

Today the sample function stores all of its state in the COS dictionary (or stream) held by the base PdfFunction. The base class exposes that object through a property named BatchBuildClient, backed by a field named address. The sample function reads Size, Encode, Decode, BitsPerSample and Order from it, and it casts it to PdfCosStream to get and set the raw sample bytes. The evaluation code asks the base for OpenEditor and AddDialog to learn how many inputs and outputs to handle. Arrays come back through PdfCosArray.InsertComponent, which returns doubles, and HideImage, which returns ints. Integers with defaults come through RemovePlugin, as in "/BitsPerSample" with default 0 and "/Order" with default 1. The grayscale hook is called CloneBuilder.

None of these names fits what the member does. It is unclear why they were chosen. The logic itself is fine, but a reader has to follow each call to understand something as simple as "read the Decode array as doubles". That is the whole problem. Nothing computes wrong values. The code just reads badly.

I'll rename rather than wrap. Adding well-named aliases beside the old members would leave two names for one thing, and the misleading ones would keep spreading. The new names come straight from the roles the code shows. CosDictionary is what the base property returns. InputCount and OutputCount are how the sample function uses OpenEditor and AddDialog when it sizes its output array and walks the samples. GetDoubleArray and GetIntArray match the double[] and int[] each method returns. GetInt matches a lookup by key with a default integer. ConvertToGray matches an override that branches on PdfColorSpaceType.Rgb. In the base class I'll also rename the backing field to cosDictionary. The constructor parameter is still called address, and I'll leave it alone for now.

The rename has to reach every caller at once, or the project won't build. In this file that means every dictionary access, including the FunctionType 0 set in the constructor, and both places that read the input and output counts. The base PdfFunction, the stitching function and the exponential function need the same treatment. In the stitching function, the loop that passes ConvertToGray down to each child function has to follow the new name. The abstract or virtual declaration of the gray hook in the base needs a look. So do PdfCosArray and PdfCosDictionary, where the array and integer readers are defined, and any other callers of those readers outside the function classes. OutputCount stays virtual, so any overrides in other function types must be renamed to match, or they will stop overriding and fail to compile.

The edge cases are the quiet ones a rename can break. The Encode and Decode setters must still write null when given null. The Size getter must still return null when the entry is missing. The default values passed to GetInt must not change: 0 for BitsPerSample and 1 for Order, and -1 for FunctionType in the factory. I'll carry these over exactly and touch no control flow.

Tests should pin down behaviour, not names. Building a sample function and reading back FunctionType, Size, Encode, Decode, BitsPerSample and Order should give the values that were set. Reading Order or BitsPerSample when the entry is absent should give the defaults. Calculate on a small known sample table should return the same outputs as before. Gray conversion on an RGB sample function, and on a stitching function that contains one, should give unchanged results. A clean build of the whole solution is the main check that no caller was missed.